Saving a new or edited outlet visit can fail partway through, but the user is never told. AddCustomerData swallows any exception and returns 0 whether or not anything was stored. The page then navigates away and sync starts as if all was well. The visit may be only partly stored, with the outlet and earlier lists saved and later lists missing. When a section fails, the user should see the error and stay on the page instead of being moved on.

Today AddCustomerData in the view model wraps its work in a try/catch with an empty catch block, then returns 0. The doc comment itself says callers cannot learn from the result whether anything was stored. The page calls it without looking at the result and carries straight on. If Common.NewCustomer is set it replaces the main page, and sync starts with an alert that is not awaited. A failure in one list's transaction is therefore invisible. Since each section commits separately, the lists saved before the failure stay in the database and the ones after it do not.

I could add a status code, but 0 is already the only value and the callers ignore it. Letting the exception propagate is more direct. In the view model the catch becomes a bare throw, which keeps the stack trace, and the doc comment is updated to match. On the page I wrap the call in try/catch. On failure I show ex.ToString() through DisplayAlert and return before the navigation and sync code runs. The alert is not awaited, which matches the existing style. Returning early is what matters here.

There is an edge case. Common.DBSize has already been reset to 0 before the call, so it stays reset after a failure. Earlier sections also stay committed, so retrying may duplicate rows, and that probably needs a look. Any other callers of AddCustomerData now receive exceptions and should be checked. A test should make one section throw, then assert that the alert appears and that no navigation or sync happens.